The generic binary load helper reads back whatever type a file holds and only fails at the final cast to T. By then, objects of some unrelated type have already been constructed. Loading should accept only the types that T itself is built from (its fields, array element types and generic arguments) and refuse anything else up front. Separately, the earlier helper in the same class, whose catch only prints the message to the console, should let the caller see that it failed.

Right now the deserialize path creates a plain BinaryFormatter and calls Deserialize on the file stream. Any type named in the stream is resolved and instantiated before the cast to T is reached. A mismatched file is noticed only after objects of the wrong type exist. I want type resolution to fail first. A SerializationBinder set on the formatter is the hook for that, because BindToType runs for every type name before anything of that type is built. I considered an explicit allow-list passed by callers, but every call site would have to change. Deriving the set from T keeps the public signature as it is.

The binder resolves the name with Type.GetType on the type name plus the assembly name and refuses a null result. Then it walks from T. It follows the element types of arrays and the generic arguments, so List<Foo> reaches Foo. It walks up the BaseType chain, reading only the fields each type declares, public and non-public alike, and skips those marked NotSerialized. It stops at primitives, and a seen set stops cycles. One limit is that a field declared as an interface or a base class will not admit a derived runtime type, because nothing names that type. Those files will now be refused, and I accept that. I should check whether any stored data relies on such polymorphism.

In the other helper, the catch prints the message and then swallows the exception. Adding a throw after it lets callers see the failure, and the finally block still runs. A test should round-trip a T with nested classes, arrays and a generic collection. It should also show that a file holding some other type raises SerializationException. What the deserialize catch does with that exception still needs a look.